When folders are cleaned of their "coche" checkbox attribute, some folders are skipped. Folders that should be removed can survive, and some checked folders keep the attribute. Every folder in the list needs to be processed exactly once, whatever happens to its neighbours.

CleanCheckBox iterates an XmlNodeList straight from SelectNodes. Each folder either has its "coche" attribute stripped when the value is "yes", or, per the doc comment, is removed when the value is anything else. The comment says editing during the foreach is fine because SelectNodes returns a snapshot. That is wrong. The list is evaluated lazily against the live document, so removing a node shifts what the enumerator sees and can end the walk early or skip siblings.

The fix is to materialise the nodes before the loop by casting and copying them with ToList, which means adding a System.Linq import. After that, removals no longer affect the iteration. Iterating backwards by index is another option, but it still depends on the live list behaving predictably, so copying is clearer. I'll correct the comment too. A test should use several adjacent folders with non-"yes" values mixed with "yes" ones, then check that every non-"yes" folder is gone and no "coche" attribute is left.